In refreshData and applyData, the local variables are named obj1, obj2, obj1a and obj2a. The names say nothing about which object is the data document, which is the local store, and which is the duplicate. That makes both methods hard to read and review. Please give these variables meaningful names so it is obvious which side is which. The behaviour of both methods must stay exactly as it is now.

Both methods look up two IDocumentComm objects through FindObject: one from DataPath and one from LocalDataPath. refreshData removes any existing entry in the local document that has the data document's Name. It then adds a duplicate made with Duplicate(Name). applyData checks whether the local document contains that name. If it does, it copies the State of the local entry back onto the data document. The comments already explain this, but under obj1 and obj2 the reader has to keep track of which path each came from. I'll rename them dataDocument and localDocument, and the fetched entry becomes localCopy. In refreshData the temporary obj1a only passes the duplicate straight into Add, so I'll inline it. The call order stays the same: Contains, then Remove, then Duplicate, then Add.

This is purely a renaming. The order of operations and the conditions stay as they are, and the missing-copy case in applyData still does nothing. The methods are protected virtual, but local variable names are not visible to overrides, so subclasses are unaffected. I'll keep the existing comments, because they still describe the behaviour correctly. No new tests are strictly needed. If refreshData and applyData have no coverage yet, a test could check three things: refresh replaces an earlier copy, the copy keeps the source name, and apply writes back only the State while leaving the copy in the local path.